The save service declares a SaveResultHandler callback that receives a SaveResult, but callers get nothing they can read from it. After a Save they need the saved entities, with server-assigned keys, and the directive entries the server returned. That information is needed to confirm what was stored and to act on the server's follow-up instructions.

Today this file defines only the SaveResultHandler delegate, which passes a SaveResult through. A caller such as DataSourceController.Save, or a batched result like ApiServiceResult.Saves and FindSaveById, needs that type to carry data. I want it to derive from the common Result so errors and CompletedWithoutErrors work the same as in other services. On top of that it gets an EntitySet and an EntryCollection of directive entries.

I'll give it a parameterless constructor and one that takes a Result, so a transport-level result can be wrapped. Both set EntitySet to an empty set, so callers reading saved.EntitySet.Entities after a failed save find an empty set and not null. Entries can stay null when the server sends no directives. This needs the entity and hub.directive namespaces imported. A test should check that both constructors produce a non-null, empty EntitySet and that the Result constructor carries the wrapped errors through.